Paging through contacts is unreliable. When the contact total is an exact multiple of the page size, Next and Last stay clickable on the final page. Stepping back leaves the page end pointing at the wrong place. After a search, the navigation links either stay disabled from an earlier state or ignore where the user actually is. Each link should be enabled exactly when there is a page in that direction.

After advancing, the next-page code adds m_intContactPageSize to both m_intContactStrat and m_intContactEnd. It disables Next and Last only when m_intContactEnd is strictly greater than m_intTotalContact. If the end lands exactly on the total, the user is on the last page but can still click Next into an empty page, so that test needs to be >=. In the path that sets m_intCurrentContact to m_intContactStrat - 1, the end is computed as (total / pageSize + 1) * pageSize. That is a last-page figure, not the end of the page that begins at the current start. I want it to be start plus page size, matching how the next-page code keeps start and end a page apart.

The search-result branch has two problems. It disables Next and Last only when the row count is below the page size, and it never turns them back on. A search that returns exactly one page leaves them live, and a later larger search inherits disabled links. I'll disable them at <= and explicitly enable them otherwise. First and Previous are disabled when the total is at most a hard-coded 12, which has nothing to do with position. Tying that to m_intContactStrat being 0 is what's wanted. Tests should cover totals equal to, below and above one page, plus a small search followed by a larger one.